Methods across the compiler, generator, parser and runtime pin `THIS` with a bare `THIS.hard_link.Count += 2;` before their `try` blocks. The literal 2 hides what it means: the weight one hard reference adds to an object's reference count. Readers cannot tell why it is 2, and if the counting scheme ever changes, every copy must be found and edited by hand, with any missed one leaving counts unbalanced. I want every such pin written in terms of the reference-counting model's own named hard-reference weight, with identical runtime behaviour.

Most affected methods start by declaring their locals, many initialised to the `NoneObj` hard links of their types. It then bumps `THIS.hard_link.Count` by 2 so the receiver stays alive while the body runs, and enters a `try`. In this file the pattern appears in `M_remove_children_from_const_expr`, `M_remove_from_const_expr`, `M_Chain_operations` and `M_system_function_param`. The same line recurs in many other files: the compiler driver, generator methods such as `M_gen_index` and `M_generate_block`, the SQL condition recognisers in `C_Table`, the file stream reader and others. The 2 is probably the weight of a hard reference, as opposed to a weak one, but nothing at the call site says so.

I want to write `AL4.Ref_obj.HARD_REF` in place of the literal. That ties the pin to the type that owns the counting scheme. The value must stay exactly what it is now, 2, because the matching release is probably in each method's `finally` and presumably takes the same amount away. I still need to check how those releases are written. If they also use a bare 2, or a helper on `Ref_obj`, they should go through the same constant, or an increment and its decrement could drift apart later. I also need to check whether `Object_assign_hard` or `Object_assign_weak` encode the same weight internally and should share it.

Defining a shared constant is better than a local constant in each class or a helper method that does the bump. The bump sits in hot, recursion-heavy paths like `M_recognize_sql_condition`. A compile-time constant keeps the emitted code identical and adds no call. It also leaves the `try` shape alone, which the generated code depends on. Because so much of this code looks emitted, any template or generator that writes `THIS.hard_link.Count += 2` must change too. Otherwise regenerating the output brings the literal back.

A test should pin down that the constant equals the amount the hard-assign path adds. It should also pin down that after calling one of these methods, for example `M_remove_from_const_expr` on an expression in a class's `F_Constant_expr`, the receiver's count is unchanged on return. The same must hold when the body throws, though a `TooDeepRecursionException` from the check at the top of `M_recognize_sql_condition` is raised before the pin and so is no such case.